The merge-patch media type "application/merge-patch+json" is hard-coded as a literal in the input formatter and in several controllers' Consumes attributes. I want one shared definition, so the formatter and the endpoints cannot drift apart and a typo cannot silently break PATCH binding.

Today JsonPatchModelInputFormatter spells out "application/merge-patch+json" twice. It is used once for the static MediaType field and once when it fills SupportedMediaTypes. The controllers repeat the same literal in their Consumes attributes. If any one copy differs, the formatter either does not claim the request body or the action does not match the content type. PATCH requests then fail in a way that is hard to trace.

JsonPatchModel.ContentType, as the controllers now reference it, is the natural home for the constant, since the media type describes that model's wire format. It has to be a compile-time constant so that attribute arguments like Consumes can use it. I point both formatter sites at it and leave the encodings and the rest of the setup alone. Behaviour should stay the same as long as the constant's value equals the old literal. A test should send a PATCH with that content type and confirm the body still binds to JsonPatchModel.